Registration drops what the user enters in the Location field, so every new account gets an empty City. It also ignores the password confirmation, so a mistyped password can create an account the user cannot sign in to. Location should be stored as the City, and mismatched passwords should be refused.

Right now RegisterUser builds a User from Username, Email and Password. It hard-codes City to string.Empty, Country and FullName to empty strings, and DateOfBirth to DateTime.Now. Location and PasswordConfirm are never read, even though the form collects both. The User has a Country field as well as City, and the fix is to map Location onto City. Country and FullName stay empty and DateOfBirth stays the current time, and the summary comment needs updating to match.

For the confirmation I compare Password with PasswordConfirm before building the user and throw a ValidationException. I prefer that to returning silently, because a silent return leaves the user with no feedback. I still need to check how the command that calls RegisterUser handles the exception so the message reaches the UI. Tests should pin three things: matching passwords register the user with City set to Location, a mismatch throws and sends nothing, and two empty passwords still count as matching.